The sewage drawing tools can't be run from the AutoCAD command line. After loading the plugin, typing the commands for scaling symbols, renaming shafts, creating shafts, creating pipes or building polyline blocks does nothing, because AutoCAD doesn't know them. Users need to be able to invoke each of these tools by name.

Right now scaleSymbol, ShaftRename, CreateShaft, CreatePipe and CreatePolylineBlocks in the SewageCommands namespace are plain public static methods. AutoCAD only registers a .NET method as a command when it carries the CommandMethod attribute, so none of these are reachable after NETLOAD. I'll tag each one with its global command name: "scaleSymbol", "ShaftRename", "123CREATESHAFT", "123CREATEPIPE" and "123KBLOCK". I'm not writing a separate registration routine, because the attribute is the standard, declarative way to do this and needs no extra startup code. The "123" prefix on the three creation commands probably keeps them from colliding with built-in or third-party command names.

AutoCAD rejects duplicate command names within a loaded assembly, so I still need to check that no other class already declares these names. The methods' bodies don't change. The check afterwards is manual: NETLOAD the assembly, type each name and confirm the matching routine runs. For ShaftRename that means RenameManager.Run is called on the active document.